The playtest runner has become hard to read and to keep correct. The animal camera shots depend on bare numbers to pick the framing for each species, so nobody can tell which number means deer, dog, pigeon or rabbit. Several local names are misleading or meaningless, such as a renderer list and a vertex count named as if they were something else, and a saved position with an unclear name. Some loops make needless copies of their variable. I want the runner tidied up so that it reads clearly. The checks it performs and the results it writes to testovi.txt must not change.

The runner drives real checks in the live scene and writes a pass/fail list to DevPilot/testovi.txt. So this work has to preserve behaviour. Every rename or substitution must leave the same numbers and the same messages in the output. The class is declared `partial`. Before I drop that modifier I need to check that no other file contributes members to PlaytestRunner, because otherwise the build breaks. The same sweep touches LawRunner, Law and Autoskola, so the same check applies to each of them.

PogledZivotinja takes an int `k` and branches on 3, 2, 4 and 1 to choose the camera distance, height, look-at offset and field of view. The wrappers map 0 to the cat and 1 to the dog, which suggests the ints are indices into Animal.Kind. I'll compare against `(int)Animal.Kind.Jelen`, `Golub`, `Zec` and `Pas` instead of literals. That depends on Jelen being 3, Golub 2, Zec 4 and Pas 1 in the enum, and I have to confirm those values before relying on them. If any of them differs, the framing of a shot changes silently. The nested ternaries stay as they are. I could change the parameter type to Animal.Kind, but that would ripple into the public Pogled* wrappers and whatever calls them. The casts keep the signature intact.

Next come the names. `karo` holds the renderers of the player model in the invisibility check, so I'll call it `rends`. `karoLen` is the summed vertex count of the cat's meshes, and `catVerts` says that. It feeds both the `> 1500` condition and the detail text, so both uses must move together. `dvToIn` is the player position recorded before entering the market, later compared within 3 units after exiting, so I'll rename it `posBefore`. In the building loop, `homeBeforePos` is used exactly once, right away, so I'll pass `p.transform.position` straight into Interior.Enter.

The pickup loops for batteries, project clues and fuses each do `var pkb = b;` and similar copies at the top of the body. Since C# 5 the foreach variable is a fresh binding on each iteration. These loops also sit in an iterator and capture nothing in a lambda. So the copy does nothing, and I'll name the loop variable directly `pkb` or `pkt`. The fuse loop can reuse `pkt`, because the earlier `pkt` loop's scope has already closed by then. I still need to check that no outer local in the same method is called `pkt`.

Some edge cases are worth a look. The vertex-count expression still guards on `cat` being null and returns 0 in that case, and the detail string still prints "uvezen model" when the cat has an imported model. The exit check still compares the post-exit position with the position taken just before `market.Interact(p)`, so the rename must not move where it is captured. In the interior loop, inlining reads `p.transform.position` at the same moment as the old local did, so nothing changes.

To verify, I'll run the full playtest before and after and compare testovi.txt line by line. Every check name, verdict and detail string should be identical. In particular, the invisibility transparency check, the smooth animal-model check with its vertex count, the battery, clue and fuse pickup counts, and the building enter/exit checks must match. The animal photo shots for deer, dog, pigeon and rabbit should come out with the same framing as before, which confirms that the enum values matched the old literals.